The scheduled-backup wizard crashes with a null reference when the missing-dependency object is absent, or when a schedule's collection no longer exists. The command line saved for a scheduled task also drops the comment typed on the frequency page. Editing or creating such schedules should work, and the comment should be kept.

Right now the wizard setup reads missingDependencies.AreThereMissingDependencies without any check. When there is no dependency information, that read throws before any page is added. Likewise, the EqlScheduleTaskBackupPage constructor reads collection.m_collectionName, so a schedule whose target collection has gone crashes on open. I'm guarding both. If missingDependencies is null, I treat it as "nothing missing", which means no dependency page and bMissingBitmaps stays false. The page constructor falls back to an empty m_objectID. Where and how a missing dependency object can actually come about still needs a look.

The saved task arguments are built from scheduleID, objectID and BackupArguments, but they leave out pageTaskFrequency.Comment. I'm inserting it between PARAM_COMMENT and PARAM_COMMENT_END_TAG, ahead of the backup arguments. Those resource strings need to exist, and whatever parses the task arguments has to read the tag pair. A comment containing quotes or the end tag probably needs thought. In a separate file, the frequency page now also stores BeginDate from dateTimePickerStartDate. Tests should cover a null dependency object, a null collection, and a comment making it into the saved arguments.